When an Event (and probably any other entity using this change tracker) goes through the data contract serializer and comes back, it does not arrive intact. The State it was sent with is not kept, and the tracker breaks once tracking is turned back on: adding a Pic to the received event's Pics fails instead of being recorded and linking the picture back to its Event. Sent-and-received entities should keep their State and track changes like fresh ones.

The tracker sets up its four dictionaries (_originalValues, _extendedProperties, _addedToCollections, _removedFromCollections) only through readonly field initializers. The DataContractSerializer builds objects without running constructors or field initializers. Any dictionary that is not filled from the payload is therefore null after ReadObject, and the first RecordOriginalValue or collection-tracking call on a received entity would throw. The State setter also does its work only when _changeTrackingEnabled is true. During deserialization tracking is off, so the incoming State is probably dropped, and _objectState keeps whatever the uninitialized field holds rather than the sent value.

I could give the class a constructor or use lazy null checks in every accessor. The constructor does nothing, because the serializer skips it. Lazy checks would spread through every method. An [OnDeserializing] callback runs before any member is set, so I can create all four dictionaries there. That means dropping readonly, since the fields are now assigned outside the initializer. In the same callback I set an _isDeserializing flag, clear it in [OnDeserialized], and have the State setter honour the flag as well as _changeTrackingEnabled. That way the sent State is stored and no tracking is switched on as a side effect. If the payload carries dictionary contents, they overwrite the fresh empty ones, which is fine.

A test should send a new Event through a DataContractSerializer round trip and check that State comes back as Added. It should then call StartTracking, add a Pic to Pics, and check that the picture's Event is the received instance, which exercises the recreated collections.